When the editor asks for the locals state at a cursor position, it can also pass an expression and expects that expression's type to be known in the returned state. Today that expression is ignored. An expression built outside the routine's tree, such as one from the completion parser, therefore never gets a type, and completion and hints cannot use it.

The static entry point AnalyseStateAt already takes an expression, and its doc says the types of expressions met on the way, that one among them, are kept in the state. The instance method it calls takes only position, mode and call state, so the expression goes nowhere. The method installs a callback at the position, runs the visitor over the CFG, and returns the captured state, or the exit state, or a fresh initial state. A tree the completion parser builds separately is never reached by the CFG walk, so nothing ever types it.

I will pass the expression through to the instance method. After the walk I resolve the state as before. If an expression is given, I set the visitor's state to that state, visit the expression, and record its TypeInfoValue in the state through SetExpressionType. A null expression must leave the current behaviour unchanged. Evaluating the expression may also change the state, which is acceptable since it is a clone, the final state or a fresh initial state. A test should check that an expression parsed apart from the routine gets the type of a local assigned before the position.